Hotkey ids are written as bare integers throughout the views. One form tags its checkboxes with 1, 2, 3, 7, 31 and so on. Other views switch on the same numbers to decide what to do, and the main form chains them, so 7 fires 32, 3, 8 and 2. Nothing ties a number to its meaning, so a typo or a renumbering silently breaks a hotkey. The ids should be named in one shared place and referred to by name everywhere, with every hotkey keeping its current numeric value and behaviour.

In this form's setup, each LinkLabel's Tag holds its CheckBox, and each CheckBox's Tag holds a boxed int hotkey id. FromLL and FromCB walk that chain and cast the id straight to int. The ids are plain literals: 1 for next rec, 2 and 3 for copy start and end, 7 for copy-next-copy, 31 for copy-end-stop, 4 for play, 6 for play part, 9 and 30 for the back actions, 10 to 13 and 20 to 23 for the start and end nudges, and 34 for join-next. Other views' IHotKey switches match on the same literals. The main form also composes sequences from ids that have no checkbox here: 32 for play without toggling, 33 for stop, and 8 for a second next-rec path. The only link between a tag and a case label is that both happen to use the same number.

I want a single Const holder of int constants, with names such as NEXT_REC, COPY_START, COPY_NEXT_COPY, PLAY_SIMPLE, STOP_SIMPLE, NEXT_REC_V2 and JOIN_NEXT, and I want both the tags and the switches to use them. An enum would read better, but the ids flow through an int-typed IHotKey and the tags are unboxed with a direct int cast. An enum would mean touching every signature and cast. The values have to be compile-time constants, probably const int rather than static readonly, so they stay legal as case labels.

Each constant must keep the exact value it replaces. Hotkey bindings are probably stored against these numbers in the model or in settings, so a renumbering would detach the keys users have saved. That file still needs a look. While I'm in the neighbouring views, I'll also rename a few misleading locals. In one, old_v actually holds the new track length, and max is really a scale factor. I'll also inline a couple of pointless temporaries.

A test should check that each constant equals its former literal. It should also check that the composite hotkeys still dispatch in the same order: COPY_NEXT_COPY fires PLAY_SIMPLE, COPY_END, NEXT_REC_V2, then COPY_START, and COPY_END_STOP fires COPY_END, then STOP_SIMPLE. Finally, FromCB should return the expected id for each checkbox.